After the first ChanTreeView that subscribes to ChanTreeEvent is unloaded, any ChanTreeView loaded later never receives channel tree events. A newly loaded view should pick up the subscription once the previous holder has released it, so the tree keeps responding.

MainTreeInit is a static flag shared by every ChanTreeView. The first loaded instance sees it false, subscribes EventHandle to ChanTreeEvent and sets the flag. In the unload handler, the instance checks whether the event contains its EventHandle and unsubscribes if so. The flag is never reset, though, so once that instance goes away nothing is subscribed, and every later instance still sees the flag as true and skips subscribing.

The fix is to clear MainTreeInit in the same branch that unsubscribes. That way only the instance that actually held the subscription resets it, and other instances unloading do not affect it. I also update the comment on the field to say this. One case still to check is a second view that is already loaded when the holder unloads: it stays unsubscribed until it loads again. A test should load a view, unload it, load another, publish ChanTreeEvent, and confirm the new view handles it.